When question cutting meets a bookmark that belongs to no question or subquestion, the user sees the error box "试题… 无法正常处理。" and the run then crashes with a NullReferenceException. It should report that bookmark and keep going with the rest. Separately, the hidden Word instance used for splitting is started before the source document is loaded and before the try block. If that loading fails, the instance can be left running in the background.

In the bookmark loop, `question.isCurrentQuestion(splits[1])` can return null. The current code shows a MessageBox but does not stop there. It falls into the `switch (splits[0])`, which dereferences `pq` and throws. The comment above the check already admits this. The fix I want is for the null case to end that iteration with `continue` after the message. The user is still told which question failed, and the remaining bookmarks are still handled. I prefer this to aborting the whole split, because one stray bookmark should not throw away the work on every other question. I'll also rewrite the comment so it says the bookmark is reported and skipped.

The second fix is where `docSplitApp` gets created. Right now the hidden Word Application is created before the Word XML is pulled from the live document, before the memory stream is loaded into the Aspose `Document`, and before the `DocumentBuilder` is built. If any of those steps throws, the new Word process has already started, and it probably never gets quit, because the try block that uses it hasn't begun yet. I'll move the creation and `Visible = false` to just before `try`. That way nothing but the try follows it. Whether the cleanup after the try actually quits the instance on every path still needs a look. A test should check two things: a bookmark whose suffix matches no question produces one message and processing carries on, and a failure while loading the source leaves no extra WINWORD process behind.